The DAX query builder for table forms handles sort direction with its own inline check. The SQL query generator already normalizes sort order, so the same rule lives in two places. DAX and SQL should share one normalization so that sort direction behaves the same in both and cannot drift apart.

Right now the DAX path gets the sort key from TableFromPivot.getSortKey for the first dimension. It compares sortKey against first.formula twice: once to decide whether to add a "sortKey" expression, and again when building the order clause. The direction is written inline as a trimmed, case-insensitive "DESC" check giving " DESC" or " ASC". QueryGenerator already has NormalizeSortOrder with exactly that logic, but it is private.

I'll make NormalizeSortOrder internal and call it here, joined to the column with a space. I'll also keep the comparison in a single boolean, so the expression that is added and the column that is ordered on can't disagree. The output should stay the same. A null sortKey still gives a null order. Null, blank or mixed-case "desc" input maps as before. A test should check that " desc " gives DESC, that null gives ASC, and which column is used when the sortKey matches the formula and when it differs.